Connecting through an HTTP proxy does not work. The client sends a CONNECT to the proxy and checks for a 200 reply, but then closes that connection and opens a separate direct connection to the caster. The tunnel is never used, and clients that can only get out through the proxy cannot reach a caster. Both the stream and the source-table fetch should run their traffic through the proxy's tunnel, with TLS carried inside it when TLS is enabled.

Today AuthenticateAsync returns a bool. Its finally block shuts the socket down in every case, success included, and the comment there admits the socket cannot be reused. The callers treat true as permission to go on. InitializeSocket and the source-table fetch then create a fresh socket and connect straight to hostName:port, which bypasses the proxy entirely. The fix I want is for AuthenticateAsync to hand back the tunnelled IStreamSocket, or null on failure. The socket is shut down only on a non-200 reply or an exception. Returning the socket is better than having callers open their own connection to the proxy again, because only the socket that carried the CONNECT is actually tunnelled.

For TLS, I wrap the existing TcpClient in a SecureStreamSocket. That needs an internal Client accessor on StreamSocketWrapper, and an internal SecureStreamSocket.ConnectAsync overload that skips the TCP connect when the client is already connected. The cast to StreamSocketWrapper assumes the provider returns that type. That deserves a look, because a test fake would throw there, and the exception would be logged as a failure. Both callers have to pass useTlsSsl and use the socket they get back. In InitializeSocket the receive buffer must be allocated before the early return. Tests should pin down four things: a 200 reply yields an open socket that is reused for the request, a non-200 reply yields null and shuts the socket down, an exception yields null, and the TLS path wraps the tunnel instead of dialling the caster directly.